The survey service, engagement configuration service and survey page addresses are fixed in the SDK code, so a product cannot point the SDK at another environment, such as staging, without a rebuild. These addresses should be settable through the SDK configuration, keeping the current addresses as defaults.

Right now PxApiWrapper holds GainsightUrl and AutodeskUrl as private constants. GainsightProvider starts FeedbackUrl from a literal and appends the prodId query. Nothing outside these classes can change any of the three. The app configuration object already carries settings such as EnableEnvironmentOverride and Logging, so it is the natural home for these addresses. I am giving Config three string properties whose defaults are today's values. That way a config that never sets them behaves exactly as before.

The wrapper's two fields become readonly and are filled from new constructor parameters. I am not having the wrapper read Config itself, so it stays a plain HTTP gateway. GainsightProvider takes the Config, builds FeedbackUrl from config.FeedbackUrl plus the prodId query, and passes the other two addresses into the wrapper. The product configuration object needs an internal accessor so the initializer can hand its Config over.

Edge cases:
- BuildUrl appends the resource name directly, so a configured base URL must keep its trailing slash.
- A null value from deserialization would probably break request building. This probably still needs a look.

Tests should check that the defaults are unchanged and that overridden addresses reach the request URLs and the feedback URL.